Code in this file that names enum types through an `Enums.` prefix probably fails to compile, because a `using` directive brings in types, not the nested `Enums` namespace. It should build again and follow the same convention as the neighbouring evaluation-management files.

This file imports `EvaluationCommon`, `EvaluationCommon.CurveFilter` and `EvaluationCommon.Enums`. It probably also writes enum names as `Enums.Something`, as its sibling does with `Enums.InjectionTypeDal`. Importing `EvaluationCommon` does not make its child namespace `Enums` usable as a bare prefix, so those references likely fail to resolve. I'll add a namespace alias named `Enums` for `EvaluationCommon.Enums`, matching the alias the related files get in this same change.

One option is to drop the prefixes and rely on the plain `Enums` import. Another is to spell out every full name. Dropping the prefixes is risky where a name might clash with a type in the imported `DataModels` or `Common` namespaces. Full names are noisy. I'll keep the existing plain import, because unqualified uses may depend on it, and C# lets the alias and the import sit side by side. Other consumers of these enums still need a look. The check is that the project compiles and the existing tests still build.